The chain file's format tag and the two journal names ("ballot-box" and "registrar") are written as string literals in several places. The audit's format check uses one copy, the audit's chain checks use others, and the source classifier that sorts loaded files uses yet more. If someone renames a journal or bumps the format in one spot, the files are quietly misclassified or rejected. These values should be defined once, next to the chain file model, so every reader agrees on them.

Today the load path in ElectionAudit compares file.Format against the literal "GallaBex.Chain/1" and rejects anything else. The audit run passes the literals "ballot-box" and "registrar" into Chain as the expected journal, and ChainSource.Classify filters loaded chains on c.File.Journal using those same two strings. Each of these is a separate copy. A typo or an update in one place still compiles, and the result shows up only at runtime: a file gets the wrong category, Classify reports a wrong box count, or a valid file fails with "Неизвестный формат файла". The values describe the file format itself, so ChainFile is the natural owner. I'm adding ChainFile.CurrentFormat, BallotBoxJournal and RegistrarJournal and pointing both ElectionAudit and ChainSource at them. I'd rather use plain const strings than an enum, because Journal and Format are deserialized as strings. Changing their types would change how they are serialized and what error a bad value produces.

The values must stay byte-for-byte identical to the current literals, or existing files stop loading. I still need to search the project, including any writer and the tests, for other places with the same strings. A test should pin the exact constant values. It should also check that a file with a journal matching neither constant is classified as neither a box nor a registrar.